The serial-protocol code is hard to follow. The date/time encoding uses a bare hex value for the weekday bit, and the memory-channel command builder keeps its index/program characters in a variable with a generic name. Other parts of the same work already use descriptive names and named constants. These two spots should read the same way, and the bytes sent to the device must stay exactly as they are.

The time-encoding routine builds a string of BCD year (mod 100), month and day. It then adds one character made by shifting 0x40 right by `(int)time.DayOfWeek`, so Sunday gives 0x40 and each later day moves one bit lower. After that come BCD hour, minute and second. The 0x40 says nothing about its meaning. It is the device's Sunday bit in the weekday mask, so I want the existing named program-weekday constant for Sunday in its place. Before I swap it in, I need to confirm that constant really equals 0x40 and has a type that still shifts and casts to `char` the same way. If it doesn't, every weekday byte changes. In `send_memCh` the local `text` holds `(char)idx_memIndex` followed by `(char)(idx_memProgram + 1)`. I am renaming it to match `str_idx` in the test-side routine, which already uses that name for the same pair of characters. Both the read and write branches have to pick up the new name.

Neither edit should change any output. A useful test encodes a fixed `DateTime` for each of the seven weekdays and checks the exact characters, especially the weekday byte. It should also check that `repeatCmd` for one read case and one write case comes out unchanged.